The SQL Server branch checks in the archive code compare the server type against SQLSERVER twice, joined by an OR, in two places. This redundancy is confusing to read. Each check should state its condition once, and behaviour should stay the same.

In two places, the code chooses to build a dboSqlServerEntities context from currentConnectionString. The test it uses is serverCredentials.ServerType == SQL_SERVER_TYPE.SQLSERVER OR the same comparison again. The second operand adds nothing, so the whole condition is just a single equality test. I will collapse each one to that single test. The first is in the branch whose comment covers SQL Express and full SQL Server. The second sits under the bProcessed check. Because an OR of identical operands equals either operand, no server type changes path, and the MySQL and fallthrough handling stays as it is.

The comment says SQL Express and full SQL Server share the same entity model. That hints the duplicate may once have been meant to name a different enum member. I am not going to guess at a value. Whether Express connections should reach this branch still needs its own look against the SQL_SERVER_TYPE enum. Since behaviour is unchanged, a test only needs to confirm that SQLSERVER credentials still create the SQL Server context and that other types behave as before.